The forms still import from AppGlobals2 and read and write user settings through SettingsHolder.AppSettings. That shared library is now lorreVel, and the settings belong to the application's own My.Settings. In frmSpeicherpfade the storage-path dialog saves the data, document and import/export paths, their fixed-path flags and the form location. It should persist all of these to the application's settings and pick up the helpers from lorreVel, the same way the other forms do. Until that is done, saved paths and window positions go to the wrong store or the project does not build.

Right now frmSpeicherpfade imports AppGlobals2 together with its modShared, SQLWerte, ModulConstants and clsJvErr members. Its path-saving function writes to SettingsHolder.AppSettings in three separate blocks. Each block runs only when that box's text has changed and PathPrf accepts the path. It then copies the value into DatabaseUpdater, stores the path and its fixed flag (gUsrPthFxDb, gUsrPthFxDc or gUsrPthFxIe), and calls Save. FormClosing does the same for frmSpeicherpfade = Me.Location and saves before CloseNachricht has a chance to cancel.

The reason for the change is that the shared library is being renamed to lorreVel and the settings are moving into the project's own My.Settings. The same switch is already happening in SettingsStore, frmArbeitsmittel and frmMitarbeiterQuali. If this form kept going through SettingsHolder, its settings would be split from everyone else's, or the build would fail once the old holder goes away. I could add a local alias that points SettingsHolder.AppSettings at My.Settings, but that would keep a second name for the same store alive. The other forms call My.Settings directly, so I will replace every access here with it and change each Imports line from AppGlobals2 to lorreVel.

The logic itself stays as it is. The fixed-path flag is still written only inside the text-changed branch. The existing comment notes that switching radio buttons without editing the path leaves the stored flag alone, and I am not changing that. Save still runs once per changed block, and the location is still saved ahead of CloseNachricht. One thing I need to confirm is that My.Settings really defines globUserDataPath, globUserDocPath, globUserImpExPath, the three gUsrPthFx flags, and frmSpeicherpfade as a Point, with the same types the old holder used. Otherwise the assignments won't compile or will convert values unexpectedly. I also need to confirm that lorreVel exposes modShared, SQLWerte, ModulConstants and clsJvErr under those names.

There is still wider work outside this form. SettingsStore's LoadSettings, its indexed writes and its bulk reminder save all switch to My.Settings as well. Any remaining references to SettingsHolder or AppGlobals2 anywhere in the project probably need the same treatment. The project reference also has to point to lorreVel. Values users already saved under the old store may not carry over unless something migrates them, and that is worth checking.

For tests: after a path is edited and the dialog is confirmed, My.Settings should hold the new path and the matching fixed flag, and those should survive a restart. Toggling only the fixed/variable option without changing the text should leave the stored flag unchanged. Closing the form, including a close that CloseNachricht cancels, should still store its location.